Options properties that hold several values are typed as concrete List<T> across the apps, even though the command-line binder and the property grid deal in sequences. Multi-value options should accept any sequence of values and keep working everywhere: parsing, validation, editing and display.

In BaseCsPanSharpeningOptions, IntensityWeights is a List<float>?. CheckOptions uses its Count property to make sure that, when AutoIntensityWeights is off, there is exactly one weight per MS band. The same pattern appears in other option classes: GNyq, UsedBands, PyramidFactors, OutputConfigs and others. I am retyping all of them as IEnumerable<T> so callers and the parser are not tied to List. I could keep List and convert at the boundaries, but declaring the sequence type is the smaller, more uniform change.

The cost is that Count no longer exists, so the check here becomes the LINQ Count(). That probably needs System.Linq to be in scope, which I still have to check. The null check still runs first, so null with manual weights still throws the same message. Other callers need the same treatment. Code that used List.ForEach or Count has to move to foreach, Any() or Count(). The list converter and the property-grid editor must also recognize IEnumerable<>, or these properties lose their editors. A test should cover three cases with manual weights: the wrong count throws, the matching count passes, and null throws.